Comments across the Outlook add-in's conference and sync code carry internal issue-tracker references, such as "AC-38706:" and "AC-32967:" prefixes in the conference helper and stray AC/AST ticket numbers in other files. Those references mean nothing to anyone reading the code without access to that tracker, and they clutter comments that otherwise explain the behaviour well. The comments should keep their explanations but lose the ticket identifiers, so the source reads cleanly on its own. No behaviour should change.

The conference helper has several comments that open with a ticket tag. One is on the `WebAddinCustomPropsKey` constant ("Custom key for Web Add-in custom properties, enhanced mode"). Another sits on the PropertyAccessor fallback that runs when the COM value comes back empty. Others are on the summary of the method that reads Web Add-in custom properties, on the step that skips any prefix before the first '{' in the JSON payload, and in `IsConference`, where a comment explains why reply/forward email items shouldn't trigger `GetConference()`. The explanations are useful. Only the "AC-xxxxx:" prefixes are noise, because they point into a tracker that readers of the code probably cannot see.

I'll strip just the tag and colon and keep each sentence word for word. I won't reword or expand the comments, so the explanations stay exactly as they are. Deleting the comments outright would be wrong, because the one in `IsConference` and the fallback notes explain non-obvious decisions. The same cleanup has to happen in the related files: one class summary has a line that is only "AC-33115", so that line goes entirely, and a block comment in the sync code ends with a line listing several AST ticket numbers plus a blank line before it. Both of those lines go too.

Nothing executable changes. The constant's value, the null check in `IsConference`, the `IndexOf('{')` handling and the fallback logic all stay untouched. A build and the existing tests should be enough to confirm that. No new test is warranted beyond checking that the solution compiles with identical behaviour. It's worth a quick search afterwards for any other remaining tracker prefixes.